The ad tests build their gameplay by hand. One test uses a private helper that creates the UI, ads, sound, player and vehicle spawner. Another loads Level1 and adds only the ad manager. The gameplay tests carry yet another version of the same setup. These copies drift from each other and from the real scene. I want the ad tests to start a level the same way the gameplay tests do, with one shared way to bring up a full level, so they exercise realistic gameplay.

Right now AdTests has a static Gameplay() helper. It calls Scene.UI, Ads, Sound and Player, then spawns the vehicle through Scene.VehicleSpawner(true) with short Run calls in between, and returns the UIManager. It never loads a level. The skip-video test takes a different route: it calls MadLevel.LoadLevelByName("Level1") and adds only Scene.Ads. GameplayTests has its own Play(level) that builds yet another list, adding a guide arrow and a level spawner. These three versions disagree about what "in a level" means, and each new scene object has to be added in several places.

The common GameTest base is getting a protected static Play(level). It spawns the player, loads the level and fills the "Gameplay" scene. The chance-video and skip-video tests will call Play("Level1"). The chance test takes its UIManager from UIManager.Instance instead of a returned value. I delete the Gameplay() helper. GameplayTests also drops its private copy, and its ui, sound and car fields become getters on the singletons. The chance test should still check that the reward panel closes, and the skip test should still start on Level1 before the video. That probably depends on the filled scene supplying an AdManager and a UIManager with the reward panel, which still needs checking.